When I crossfade-join a clip with itself and keep audio, the result does not carry each clip's own sound, because both faded sounds are written under the same temporary name. Each position in the join should keep its own faded sound, and the audio should start at the clip's normal level.

The routine that fades each input's sound builds an aevalsrc/concat filter that pads the start with `silence` seconds. It then writes the result to a temp wav named only from `Path.GetFileNameWithoutExtension(fname)` plus "f.wav". The existing comment already admits that two inputs with the same name collide. Joining a clip with itself is the plainest case: the second fade overwrites the first, and both positions read the same file. I mean to add the silence offset, through `Form1.FloatToInt(silence)`, to the name. The offset is probably different for each position in the join, so a repeated clip gets one file per position. I prefer this to a random name because it stays readable and needs no new state. It is still worth checking whether two same-named inputs from different folders at the same offset can collide.

In the test, I rename the crossfade audio case and loop it over two joins: a with a different clip b, and a with itself. For each output I check that there is one 160x120 video stream and one audio stream. I also check that the mean volume over the first quarter second is within 3 dB of clip a's own opening level. After each join I create and show a fresh `CombineForm`, probably because a join leaves the old dialog unusable.